In the blank-answer grouping loop of the paper model, the local that holds the per-student answer for the current blank is named `tempinfo`. That sits right beside `tempAnswerInfo` and `tempGroupInfo`, so it is easy to confuse with the shared response object it comes from. Rename it so it clearly reads as the matched answer for this blank. Behaviour must stay exactly the same.

Inside the loop, `tempinfo` is filled in one of two ways. When `isWholeBlank` is set, it becomes a copy made by `MakeUpWholeBlankAnswer` if `IsAnswerMatchForWhole` accepts `tempAnswerInfo`, and null otherwise. When it is not set, it comes from `GetAnswerForSingleBlank` for the blank at index `blankIndex - 1`. A null value skips the student. A non-null value is added to both `userAnswerInfoList` and `tempGroupInfo.StudentList`. The trouble is the name. `tempinfo` and `tempAnswerInfo` look almost the same, and the comment about the copy only matters if the reader keeps the two objects apart. Mixing them up would push the shared object, with its original answer text, into the lists. The value is the answer that matched the filter, so I'm calling it `matchedAnswerInfo`.

This is only a rename. It covers the declaration, both assignments, the null check and the two `Add` calls. All of those uses are inside the loop body, so nothing outside the loop changes. I'm leaving `tempAnswerInfo` and the `ref` arguments as they are. A quick look elsewhere in the file for similar locals might still be worth it, but it isn't needed here. No new test is required. The existing grouping behaviour, including the whole-blank path putting the copy into both lists, should stay the same.